In cmdCIT_Click, the Frm_CTT dialog instance is stored in a one-letter local named H. That makes the handler harder to read than it needs to be. Give it a descriptive name so readers can see at a glance which form supplies the address, city and pincode. Behaviour must not change.

The handler creates a Frm_CTT, makes this form its owner, and centres it on the parent. It shows it modally. Only when ShowDialog returns DialogResult.OK does it copy txtAddress, txtCity and txtPinCode into lblAddress, lblCity and lblPincode. The local is called H, which says nothing about what it holds. I'll rename it frmCTT so it matches the form type and reads naturally where the text boxes are read from it. The same kind of cleanup is going on elsewhere, where generic names like eventHandler1 are being replaced with descriptive ones.

This is purely a rename inside one method. The Owner, the StartPosition, the OK-only guard and the existing comment all stay exactly as they are. On cancel or close, the labels keep their previous values. No other code refers to this local, so nothing else has to change. There is nothing new for a test to pin down. Any existing check that the labels update on OK and stay the same on cancel should still pass unchanged.